The Properties dialog disagrees with the rest of the program about the database location and backup notices when nothing has been saved in the registry yet. Elsewhere a missing hide flag means the notice stays hidden, but the dialog's "show" check boxes come up ticked as if the notices were enabled. Saving the dialog unchanged then silently turns them on. The dialog should reflect the real state on a fresh install.

When the dialog loads, it fills CheckBox_ShowDataBaseLocationInfoMsg and CheckBox_ShowDataBaseBackupInfoMsg by reading HideDataBaseLocationInfoMsg and HideDataBaseBackupInfoMsg under the Config\Properties key and negating the result. The fallback passed to RegistryLib.Value.Read is false. So with no key present the boxes end up checked and tell the user the notices are shown. The comment does not mention CommonLib.Dialog, which reads the same flags with a fallback of true. That means the dialog shows one thing while the actual behaviour is another. SaveData negates the check box again and writes it back, which probably writes false and switches the notices on just because the user opened Properties and pressed OK.

The fix is to use the same fallback of true here, so a missing key reads as "hidden" and both boxes load unchecked. I'm not changing CommonLib.Dialog to default to false instead, because that would make the notices suddenly appear for everyone who never touched the setting. Nothing about CheckBox_HideGooglePlayBtn or the database-backed settings changes. The comment also needs updating, since it currently says a missing key means the notice is shown.

When the keys already exist, the stored values still win, so users who made a choice see no difference. SaveData probably needs no change beyond checking that it negates the same way. A test should start with both keys absent, open the dialog, expect both boxes unchecked, save without edits, and confirm each flag is written as true.